The least-squares solver used across the coordinate library is named as if it did a Cholesky solve. Its internal decomposition routine carries a Cholesky name too, yet it actually does a Householder QR factorization. The comment on it even warns "despite the name". This misleads anyone reading or extending the fitting code: four/seven-parameter transforms, height fitting, and so on. They may assume normal equations and the numerical behaviour that goes with them. I want the names to honestly describe what the routines do, with no change in results.

Right now every parameter fit (the plane four-parameter paths, the seven-, three- and six-parameter spatial fits, the height-anomaly fits, and the rotation-removal step in the other file) calls SolveCholeskySystem. That wrapper calls CholeskyDecompose, which is really a Householder QR of the n-by-m row-major matrix. It leaves R in the upper triangle of a and the n-by-n Q in the auxiliary array. It returns 0 when n < m or when a column has no usable pivot. The wrapper then returns 0 without touching b, and every caller writes its parameters only on a nonzero return. The doc comment already says "求最小二乘解的Householder方法", so only the identifiers are wrong.

I am going to rename rather than replace the algorithm with a real Cholesky on the normal equations. QR is the better-conditioned choice for these design matrices, and the callers' contracts (solution in the first m entries of b, zero meaning failure) are built around the current routine. So the solver becomes SolveLeastSquares and the decomposition becomes HouseholderDecompose. I will trim the "despite the name" caveat from the decomposition's comment. Signatures, argument order and return semantics stay identical.

Because the wrapper is private static on Coord but is called as QUADATIA.CoordLib.Coord.SolveCholeskySystem from the height-fitting code, that file is probably in the same class through a partial declaration. Every call site in all four files has to move together, or the build breaks. I will search the whole project for remaining references, including any reflection or string uses, though those are unlikely. A test should pin down that existing fits give bit-identical parameters before and after. It should also check that an underdetermined input (fewer rows than columns) still returns 0 and leaves the output parameters untouched.